When a relation demands the corruption card, the demand currently resolves to the local supporter card instead of the corruption card. Players asked for corruption get something else, which breaks the demand's meaning. A corruption card demand should map to the corruption card, like every other card demand maps to its same-named card.

In RelationsController, DemandToCard switches over DemandType and turns card demands into a CardID, with CardID.NONE for anything that isn't a card demand. The CARD_CORRUPTION case returns CardID.LOCAL_SUPPORTER, and the summary comment documents this as a deliberate exception. That exception is the problem. A demand named for corruption should yield the corruption card, and the other cases I can see, such as CARD_FOOD_SMALL, follow the same-name pattern. I'm assuming CardID.CORRUPTION exists in the enum, and I should confirm that before relying on it.

The fix is to return CardID.CORRUPTION in that case and rewrite the summary so it states the uniform rule instead of describing the exception. Anything that compensated for the old mapping, such as checks elsewhere that expect LOCAL_SUPPORTER when a corruption demand comes in, still needs a look. A test should pin that DemandToCard(CARD_CORRUPTION) returns CORRUPTION and that non-card demands still give NONE.